Touching the map with an identifier that matches no loaded flight crashes the app, for example when a restored selection points at a flight that has since been filtered out. Such a touch should simply select nothing: no crash, and no flight details shown.

In the touch handler, lastFlightDetail comes from items.FirstOrDefault, matched against e.Identifier with its first two characters stripped. When nothing matches, it is null. PrepareNearFlights(lastFlightDetail) runs right after that, before the null check, and that method calls something on its argument. So an unmatched touch fails there with a null flight. The binding of flightInformation.BindingContext to null is harmless: the panel just ends up empty.

The fix is to move the nearFlightDetails computation inside the existing if (lastFlightDetail != null) block, next to DisplayFlightInformation. I could add a null guard inside PrepareNearFlights instead, but that would only hide the real point: there is no selection, so there are no near flights to compute. One open question is that nearFlightDetails keeps its previous value after an unmatched touch, and any reader of it probably needs checking. The Substring(2) throw for identifiers shorter than two characters is a separate issue and stays as it is. A test should fire a touch with an identifier that matches no loaded flight and assert that nothing throws and no flight information is displayed.